The plane parameter config ("planeParameter") is never filled from its JSON content, so looking up a plane finds nothing and the lookup falls back to the first entry. That first entry may not exist either. Each plane's nature and its parameter offsets should be read from the config, keyed by plane id, like the other config tables that are getting the same treatment.

The class names its config "planeParameter" and resolves a plane by searching `_dataList`. When no entry matches, it logs an error and returns `_dataList[0]`. Because nothing fills the list from the config content, that fallback is reached for every plane and probably indexes an empty list. I am overriding `Load` to parse the content with MiniJSON, the same way the premium, weapon price and birth point tables do. The list is cleared first so a reload does not duplicate entries.

Each top-level key is a plane id. "Nature" goes through `DataUtil.TryGetEnum<PlaneNature>`. "Attr" maps numeric parameter ids to offsets: I parse each key to an int and map it with `CfgDataUtils.ParamId2Type`. Values use `Convert.ToSingle`, because MiniJSON may return either an integer or a floating-point number. The attribute dictionary takes `ParameterTypeComparer` rather than the default comparer. A missing "Attr" becomes an empty map instead of an error. I also switch the fallback log to `Debugger.LogErrorFormat`. Tests should cover integer and fractional offsets, an entry without "Attr", and that an unknown id returns the first loaded entry.